The ViewLayout class, and a few neighbouring classes, are full of casts that do nothing. Delegates are cast to Delegate before being passed to Delegate.Combine and Delegate.Remove, ints are explicitly cast to float, and tiles are cast to object before being added to the tile collection. This noise makes the layout code harder to read and review, and it hides the casts that do matter. I want these redundant casts gone while event subscription, zoom clamping and tile layout behave exactly as they do now. Nothing a caller sees should change.

Several casts in ViewLayout add nothing the compiler would not supply on its own. The viewChanged event accessors cast both the current handler and the incoming value to Delegate before calling Delegate.Combine or Delegate.Remove. A ViewChangedHandler already converts implicitly to Delegate, so those inner casts are noise. The cast of the result back to ViewChangedHandler is different: it is required, because Combine and Remove return Delegate. That cast has to stay.

ClampZoomToSize initialises its float locals pageSize and maxSize with explicit (float) casts of its int parameters. Converting int to float is implicit in C#, so I can assign size and limit directly, and the values come out the same. I am deliberately leaving the (double) casts in the comparison against ZoomFactor alone. Those set the precision the comparison runs in, so removing them would not be a pure readability change.

The tile-building code in the single-page and two-page layout paths calls this.tiles.Add((object) tile) in several places, one for each page that becomes visible. The tiles field probably has an Add method that accepts object, so a PageLayout converts on its own. If tiles were a typed generic list, the object cast would not compile at all. Dropping the cast keeps the same overload, so the same objects end up in the collection in the same order. The topPage and lastVisiblePage bookkeeping around those calls stays untouched.

The same cleanup belongs in the nearby dispose paths. PasswordDialog, PageCache and ViewerCanvas each cast components, PageTextHandle, RenderWorker or Bitmap to IDisposable just to call Dispose. Dropping the cast only works if Dispose is publicly callable on those types. If any of them implemented IDisposable explicitly, removing the cast would break the build, so the compiler settles that question for each one. There is no behaviour to design here, and the main risk is removing a cast that picks a different overload or conversion. Tests should confirm that subscribing and unsubscribing viewChanged still adds and removes handlers correctly. ClampZoomToSize should still leave ZoomFactor unchanged when ZoomFactor times size is at most limit. Single-page and two-page layouts should still produce the same tiles with the same source and destination points.